The employee search box in the filter group is named txtcollboy, a leftover name that doesn't match what it does. The box sits under the "SEARCH EMPLOYEE" label and filters the employee picker. It should carry a matching name so the form is easier to read. UI tests that look up controls by name must find it under that name.

Right now the TextBox under label12 ("SEARCH EMPLOYEE") is declared, created and named "txtcollboy". Its TextChanged handler, txtcollboy_TextChanged, sets a RowFilter of "Name LIKE '%…%'" on gvemployee's DataTable. Before doing so it doubles single quotes and wraps '[', ']', '*' and '%' in brackets. Only the name is the problem: it hides that this box belongs to gvemployee. I'm renaming the control to txtemployee and the handler to txtemployee_TextChanged, and I'm leaving the filter expression and escaping untouched.

The rename has to be consistent everywhere. That means the field declaration, the constructor call, the Controls.Add on grsmsearch, the designer comment, the Name string, the TextChanged wiring and the handler itself. The Name property matters because tests find controls by that string. The existing test that types "[" and expects zero rows, then clears the box, now has to look up "txtemployee". That test keeps pinning the escaping behaviour. Other places that refer to txtcollboy by name probably exist and still need a search.